The ICMS apuração book does not hold up against the data that Importar Faturamento actually produces for a month. Its saídas grid reads the month's resumo_cfop rows, and rows the import leaves without isentas or outras values are probably mishandled or make the screen fail. The tests never caught this because they seed a hand-written, fully filled resumo row instead of running the real import. The apuração should list every ICMS saída of the month and treat missing isentas or outras as zero. The Livros tests should exercise the real import path.

Today FrmLivroApuracaoICMS fills dgvSaidas by selecting `cfop`, `uf`, `valor_contabil`, `base_calculo`, `imposto`, `isentas` and `outras` from `resumo_cfop` for the month where `tipo` is 'ICMS', ordered by cfop. It then walks the recordset into the grid. The test LivroApuracaoICMSMostraEntradasPorCFOPEImprime does not produce that data the way a user would. It inserts one row directly, cfop '5258', with isentas and outras set to 0, and then asserts that dgvSaidas has exactly one row. LivroSaidaListaAsFaturasEImprimeOsResumos seeds the same hand-made row.

The real Importar Faturamento, run through the ImportarIsentasEDiferidosToolStripMenuItem and FrmGerarResumoLivroSaida, writes more than that one row for the month. Besides the 5258 ICMS row it also writes a '5.949' row, and that row probably leaves `isentas` and/or `outras` NULL. The loop that fills the grid probably does not cope with DBNull in those columns. Because the tests never ran the import before opening the apuração, they could not see this.

I'll fix it in the query itself. I'll select `IFNULL(isentas, 0) AS isentas` and `IFNULL(outras, 0) AS outras`, keeping the column names so the loop that reads them stays unchanged. I could instead guard each field read in the VB loop against DBNull, but that spreads the handling over several places. I could also make the importer write zeros, but resumo rows already stored with NULLs would still break the screen. Handling it where the data is read covers both new and existing months.

For the tests, I'll pull the three steps of running the import into a private helper, ImportarFaturamento. It opens the menu item, fills txtMesAno with MES, clicks btGerar while answering the message boxes, closes the form, and returns the collected messages. Closing matters so that later `Aberto` or `Relatorio` lookups don't pick up a leftover form. ImportarFaturamentoGeraOsResumosDoMes then shrinks to asserting the success message from the helper, and it keeps the existing check that the ICMS valor_contabil for 203107 sums to 300. The two tests that seeded resumo_cfop by hand will call the helper instead.

With real data, some assertions have to change. The apuração test should pin the saídas grid to exactly the cfops in order, "5.949" then "5258", by comparing the first cell of each row. The string ordering puts the dotted code first. This assertion proves that the row with missing values now appears instead of failing. The entradas assertions stay as they are, because entradas don't come from resumo_cfop. In the livro de saída test, the report's DataSource no longer has a single row, so reading row 0 is fragile. I'll compute the sum of valor_contabil where cfop = '5258' and expect 300. The page parameter check of 9 is unchanged.

Edge cases: the grid count and order now depend on what the import produces for the fixture month, so if the import later writes another ICMS cfop the grid assertion will need updating. That is intended, because the test should reflect real output. Columns other than isentas and outras are not wrapped. If the import can leave base_calculo or imposto NULL too, that still needs a look, though these tests don't pin it.